The participant list pane still uses the old "DraleZa" folder names. It looks for participant lists under Documents\DraleZa\Participants and for settings.xml under AlvaTra\DraleZa in the user and common application-data folders. The rest of the add-in is moving to "TurningPoint" folders, so the pane would read settings and list participant files from somewhere else. The pane should use the TurningPoint locations everywhere. Importing and listing .tpl/.tpp files should also get the bare file name reliably, without depending on the path being built a particular way.

Right now the pane hard-codes "\DraleZa\Participants" under the Personal folder in three places: the field initializer for m_sPartPath, the Else branch when no settings file exists, and the Catch fallback. The settings lookup checks ApplicationData and then CommonApplicationData for "\AlvaTra\DraleZa\settings.xml". The Settings class and the Language module are switching their APPDATA, PARTPATH and TEMPLATEPATH values to "TurningPoint", and TPPresentationSettings gets the same AppData folder. If the pane keeps the old names, it reads a settings.xml nobody writes anymore and falls back to a participants folder that the rest of the add-in no longer uses. So every one of these strings has to change together, for both the default and the fallbacks.

I'm keeping this a plain string swap instead of routing the pane through m_oSettings.GetPath. That would be cleaner, but it would change how and when the path is resolved during PartTaskPane_Load, and I don't want to change load order here. The fallbacks stay the same, just pointed at the new folder.

Two spots also cut file names out of paths by hand. The import loop builds targetAddress as m_sPartPath plus filename.Substring(filename.LastIndexOf("\")), which keeps the leading backslash. If a name has no backslash, LastIndexOf returns -1 and Substring(-1) throws. The listing loop adds Substring(LastIndexOf("\") + 1) to ReadFiles. That silently gives the whole string when no backslash is found, and it ignores forward slashes. frmMain handles a similar case with LastIndexOfAny over both slashes. Here I'd rather use IO.Path.GetFileName, which treats both separators and states the intent directly. The import then joins m_sPartPath, "\" and the file name explicitly, so the example in the comment still holds: "D:\x\Class A.tpl" becomes m_sPartPath & "\Class A.tpl".

On edge cases: GetFileName returns an empty string for a path ending in a separator. Dialog FileNames and directory listings shouldn't produce that, but in that case import would try to copy onto the folder itself and the File.Exists check wouldn't catch it. The surrounding Try is probably what reports that. GetFileName can also throw on invalid path characters, which the existing Try around the import loop should cover. The listing loop's extension test still uses LastIndexOf("."), and it lowercases the extension, so ".TPL" and ".tpl" both match. I'm leaving that logic alone.

Users who already have participant lists under Documents\DraleZa\Participants will stop seeing them once the default moves. The code changed here has no migration step, so whether an installer or first-run step moves the old folders still needs a look. I also want to grep the rest of the project for any remaining "DraleZa" path strings or DraleZaPaths references, because QTIParser is already moving to Settings.TurningPointPaths and anything left behind would diverge.

For tests: with no settings.xml in either location, m_sPartPath should end in "\TurningPoint\Participants". With a settings.xml only under CommonApplicationData\AlvaTra\TurningPoint, that file should be the one read. Importing "D:\x\Class A.tpl" should copy to m_sPartPath & "\Class A.tpl", and an existing target should still go down the Else path. Listing a folder holding a.tpl, B.TPP and c.txt should give exactly "a.tpl" and "B.TPP" as bare names with no separators.